Sequences, Paths, Follow and ButtonControl are never placed in any of the four game scenes. They can only be exercised by tests that build throwaway objects by hand, and nobody can load them in the command-line player to watch them move or press the button. I want a fifth scene, loadable by the name "Samples", that holds a small working example of each. It should be set up the way a scene file would be, so the player and the tests use the same setup. Separately, the scene builder still fills in references that nothing reads, and those should stop being set.

Right now the builder registers Home, Level, GamePlay1 and Popup1 at indices 0 to 3. Each one wires its components, references, tags and buttons. Four components never appear in any of them. The component tests cover them by calling Host.Build and creating a "Cube" with a MeshRenderer, a Paths object that targets its own transform, a Follow with a target at x = 4, and a bare ButtonControl with an "Animation" Image child. Because all of that lives only inside the tests, the player cannot reach these components, and the tests carry setup that belongs with the scene definitions.

I'll add a Samples method and register it as "Samples" at index 4, after Popup1, so the existing indices stay the same and Home stays the default. Making it a real scene means the player can load it by passing its name as the first argument, and the tests can simply call LoadScene("Samples") and look objects up by name. I considered leaving the hand-built objects in the tests and only adding a scene for the player. I rejected that because it keeps two copies of the setup that could drift apart.

The scene contents need care. The Cube needs a MeshRenderer, because the Sequences test reads its renderer's material colour. Paths gets its own "PathTarget" object rather than moving itself, so the test has to read paths.target instead of the Paths object's transform. The Follow target, "FollowTarget", sits at (4, 0, 0), which keeps the existing expectation of x = 3 at half time. ButtonControl goes under a Canvas as a UI object sized 200 by 100, so a touch at a screen point can actually hit it. It keeps the "Animation" Image child that holds the normal and pressed looks, with blank sprites and white and yellow colours, and scale on press turned on. Each of its five events logs "ButtonControl" plus the event name. That way someone driving the player can see enter, exit, down, up and click without attaching anything. The tests add their own listeners on top, and I should check that these Debug.Log calls are not counted in Host.Errors. The player's show command probably also needs to print positions and colours when Samples is loaded, and it needs touch, drag and release commands to press the button. Those belong in the program file.

While I'm in this file, I'm dropping the assignments to references no script reads. These are BackgroundAudioSource, LevelLock, LevelOn2, DotPrefab, LoadingPage, ScoreBonusPrefab, PlayerCtrl, BoardPause, BestScore, New, Install and GetData's ItemPrefab. The fields probably go away in their own classes at the same time, and this builder has to stop setting them or it will not compile. I need to check other callers. For example, the joystick test reaches the arrow through Gc.Player.PlayerCtrl, and it will have to use GetComponent<PlayerController>() instead.

The DotPrefab template and the LoadingPage object disappear with their assignments. I need to confirm nothing finds "LoadingPage" or a "Dot" template by name. ScoreUp still gets its template, and the score popup that used to share it as ScoreBonusPrefab has to keep working through ScoreUp alone.

For tests, the four component tests should load Samples and find the Cube, the Paths object's target, the Follower and the ButtonControl by name. They should keep every numeric expectation they have now. This proves the scene reproduces the old hand-built setup. The joystick test can then drive touches through player commands instead of calling handlers directly. A check that awarding points still shows the score popup at full alpha would cover the ScoreUp path after the shared prefab goes.